In StoreByCB, the field that holds the hook called when a product's folder is initialized is named as if it dealt with the store root. The hook actually receives each product's own target directory. The name misleads anyone reading or maintaining the store. It should be named for what it really receives, and the doc comment should match. Behaviour stays exactly the same.

Right now the constructor casts the dirAction argument to Action<DirectoryInfo> and stores it in _rootCallback. IContainerStore.Initialize gets the directory from GetTargetDirectoryInfo(productId). If the field is non-null, it calls the hook with that directory, and the doc comment calls it the "root hook". The value is per product and may not exist yet, not the local store root passed to the base constructor. So "root" points a reader the wrong way. I'm renaming the field to _directoryCallback and changing the comment to "directory hook".

The null check and the call stay exactly as they are. The field's comment says the hook is null when no export is found, and Initialize still does nothing in that case. The field is private, so nothing outside the class can depend on its name. I still need to search the file for any other use of _rootCallback. The constructor parameter dirAction keeps its name because it already fits. Other files get similar naming tidy-ups, but they are separate. No new test is needed beyond what already checks that Initialize hands the hook the product's target directory and does nothing with a null hook.